The route tier badge uses the tones BadgeTone.Brass and BadgeTone.Iron. The other Atlas widgets do not use these tones. The Atlas badge tones are being reduced to one shared set, and this badge has to match. Imperial routes should show the positive tone and numbered tiers the informational tone, as they do on other route views.

Right now this widget builds an AtlasBadge for the route tier. When route.Tier is 0 it shows the imperial label with BadgeTone.Brass. Otherwise it shows the Roman-numbered tier label with BadgeTone.Iron. Other Atlas views pick their own tone names: Imperial and Neutral in the route detail, OkGreen and Neutral in the catalog admin, Gold in the routes page. The Atlas widgets are being moved to one shared tone vocabulary, with Good, Info, Warning and Danger in use. Brass and Iron probably no longer exist there, and if so this call site will not compile.

I map Tier 0 to Good and every other tier to Info. That matches what the route detail badge uses for the same condition, so a route's tier looks the same wherever it appears. The labels, the Tier == 0 check and the in-transit figure stay as they are. It is worth checking the rest of the project for any other use of Brass or Iron. A UI check should confirm the imperial and numbered tiers still render in different tones.